The localization loader quietly hides broken strings data. A missing strings file, lines without a tab, and blank lines are logged or skipped, so the game shows raw keys and nobody notices. Bad or missing data should fail loudly at load time so it gets fixed.

Today, when the strings file is missing, Load logs an error and returns an empty dictionary, so every lookup falls back to the key itself. Empty lines and lines with no tab, or with the tab at position zero, are dropped without a word. GetLocalizedString also returns an empty string early for a null or empty key. All of this hides content mistakes. The other loaders in the project are dropping the same kind of silent fallback, so I am keeping this one consistent with them rather than adding more logging.

Once the guards are gone, a missing file makes File.ReadAllLines throw. A line without a tab makes Substring(0, -1) throw, and a blank line does too, so the file may no longer contain blank lines. A tab at index 0 now gives an empty key. A null key probably fails on the dictionary lookup. Comment lines starting with "#" are still skipped, and "\\n" still becomes a newline. Tests should check that a missing file throws, that a tab-less line or blank line throws, and that comments and escapes behave as before.